Some callers that adopt a directly uploaded file want to give a size limit rather than a key. Today the interface has no way to take one, so each caller has to check the size and delete an oversized file itself. The interface should accept a limit, and a file over that limit should read as not there.

Today IFileStorageService has one default AdoptUploadAsync. It takes the uploaded key, the file name, an optional target key and a token, and returns a key and size, or null. The base default just returns null. Some callers in the product probably want to pass a maximum byte count instead. That means they must check the size after adopting, delete the file if it is too big, and treat it as absent. I'll add a second default overload that takes a nullable long maxBytes. It calls the existing method with a null key. If the size exceeds the limit, it calls DeleteFileAsync on the adopted key and returns null. A null limit takes any size, and the caller checks it.

Putting this on the interface means each store does not need its own copy. A call like AdoptUploadAsync(k, name, null) now fits both overloads, since null converts to both string? and long?. Marking the original with OverloadResolutionPriority(1) keeps such calls on it. The audit and accounting interfaces get the same treatment. I have to cast the inner null to string? so the call goes to the original. Tests should cover three cases. A size exactly at the limit is kept. A size one byte over is deleted and returns null. A store that adopts nothing returns null without any delete.